The ExportForConstruction command's startup check finds the active drawing, its Civil 3D document and its transaction manager, then throws them away. The rest of the command therefore has no handle on the current drawing. Running the command on an open drawing should export the ticked feature lines, and running it with no drawing open should do nothing.

The initialisation method reads Acad.DocumentManager.MdiActiveDocument, CivilApplication.ActiveDocument and the document's TransactionManager into locals (StartupDoc, civilDoc, transMan) and returns true. Nothing is kept, so the class-level references the export code probably relies on are never set. The fix is to assign into the shared members AcadDoc, CivilDoc and TM instead of locals. I still need to confirm those members are declared and that the rest of the command reads them rather than looking the document up again. While here, I'll drop the unused EditorInput, Colors and Windows usings.

The edge case is having no active document. Then AcadDoc is null, so reading its TransactionManager throws inside the try. The catch presumably returns false and the caller stops before opening the dialog or touching XMLUtils. One test should clear MdiActiveDocument, run the command, and assert that no ExportForm opens. Another should tick a corridor code and a site line, export them, and check the model-space polylines and the saved XML selections.